Slot369 loses the free-spin win already accumulated when a session is resumed mid free spins. The start-game answer carries that accumulated win, but it is never read, so the resumed game starts its free-spin total at zero and the coin count can drift from the server balance. The accumulated win should survive a start and show up in the start data the game gets.

Today the start route provider reads the start response into Slot369MaasStartGameModel. It copies the field, the balance, FreeSpins, the jackpots and the communal jackpot bonus. Then it builds the common start message with freeSpins and totalFreeSpins taken from FreeSpins, and with the jackpots feature. Nothing in it reads the accumulated win. The spin DTO also had it wrong: it held a flat long FreeSpinsAccumulatedWin, while the server sends an object. I am changing that DTO to PierreMaasFreeSpinAccumulatedWin AccumulatedWin and adding the same property to the start DTO. The start model gets a long FreeSpinsAccumulatedWin, so the common start message can be built from the model as it already is for the other values.

In the read step I use source.AccumulatedWin?.Value ?? 0, the same pattern the spin provider now uses. That way a start outside free spins, where the object is probably absent, gives zero and does not throw. In the build step I put the model value into freeSpinsAmount. That is probably the field the shared flow uses to seed the running free-spin win. I still need to check that the consumer really treats it that way. The class summary should say the free spins carry their win so far. The test to pin down is the resume-during-free-spins scenario: after the remaining spins are played, GameSession.CurrentCoins has to equal the server balance. That catches both a lost win and a win counted twice.